The shooter test only checks that an enemy has barely begun to turn after a few frames. That would pass whether the enemy snaps to face the target at once or barely creeps round. The test should confirm the turn is gradual but clearly under way.

Right now ShooterFiresOnAClearLineAndFourHitsCountOneKill runs 5 frames and then asserts that forward.z is below 0.99. The enemy is spawned at z = 10, presumably facing +z at first. That bound is loose. It passes if the enemy has moved by a hair. It also passes if the enemy has already snapped all the way round to forward.z near -1. So it says almost nothing about how fast the enemy turns. The rotation code probably needs a look too, to see whether its rate is tied to frame time.

I'll run 60 frames instead and require forward.z to lie between -0.9 and 0.9. That pins a real sideways component. The enemy must have turned well away from its start, but not finished facing the target. That rules out both a snap and a stall. The checks that follow stay as they are: the fire animation is playing and EnemyFire is enabled.